The projection drag-and-drop test depends on the form actually repainting. Before the drop it shows the window and pumps messages, then asserts that the graph's Paint event fires. That makes the test depend on a visible window and on timing in the message loop. It should check only the drop behaviour: vertex count, drag-over effect and marked objects.

Right now the test calls projection.Show() and Application.DoEvents(), then hooks graph.Paint to count paints. It drives graph_DragDrop through Gui.Call and asserts paints > 0, and at the end it calls projection.Close(). Whether a paint arrives depends on the window really being shown. It also depends on the message loop getting to the WM_PAINT, which is probably not reliable on a build agent or in a non-interactive session. The other assertions work on the graph model through direct handler calls and do not need a visible form.

I could keep the paint check and add more message pumping or an Invalidate/Update wait, but that is still fragile and ties the test to rendering rather than behaviour. So I'm dropping the Show/DoEvents setup, the paint counter and its assertion, and the matching Close, which would be pointless without Show. The checks that stay are that a drop adds vertices (to 6), that drag-over reports Copy, and that removing a marked object brings both counts back to 5.